The TranslationAPI code has misspelled identifiers. The static minimum-version field for file translation is missing the final letter of "Async", and TranslationFormat spells "Translation" as "Tranlsation" in its field and constructor parameter. These typos should be fixed so names read correctly and are easy to search, with no change in behaviour.

In TranslationAPIService, the static field sMinimalVersionForTranslateFileAsyn holds the 1.0.0 threshold. When CanTranslateFileAsync has no value yet, the profile update compares the server version against this field using ComparePrecedenceTo and a >= 0 check. The misspelling is purely cosmetic, but it sits next to the property CanTranslateFileAsync, so the mismatch is noticeable and makes searching harder. I am renaming the field to end in "Async" and updating its one use in that comparison. The threshold and the comparison stay exactly as they are.

The same cleanup applies to TranslationFormat, where the private field and the constructor parameter are spelled "tranlsation". The field is private, so renaming it is local. The parameter name is different: a caller passing it by name would break, so I probably need to search the project for named arguments. No test can observe these renames. A build that succeeds and existing tests that still pass are the real check.